The flicker fix costs more than it should on busy builds. Every update it rebuilds a text key from all six settings just to see whether anything changed, which creates garbage each frame even when nothing did. When it looks for pieces laid into each other, it also works out the same world bounds again for every pair a piece is tested against, so the cost grows quickly as a build gets bigger. I want the same pieces found and the same reaction to settings changes, with less work per update and per scan.

Right now Update joins WhichOnTop, NudgeMm, Pieces, Listed, LeftAlone and Others into one pipe-separated string on every call and compares it with settingsSeen. That allocates a new string each frame even when nothing has changed. It can also miss a change, because Listed and LeftAlone are free text: moving a trailing "|" from one to the start of the other gives the same joined key. I'll keep settingsSeen as a nullable tuple of the six values instead. Comparing tuples checks each field on its own, with no string building and no clash from separators. Starting at null still makes the first Update count as a change, just as the null string did. NudgeMm is a float, so it is now compared exactly instead of by its printed text; that is, if anything, stricter.

The second cost is in the neighbour scan. Touch calls WorldBox on both boxes before its cheap axis test, and it is called for every pair i<j. That means each piece's bounds are computed about once per other piece. I'll work out mins and maxs once per piece before the double loop and pass them into Touch. I could cache the bounds on the piece record or inside Obb, but a pair of local arrays is enough: they last only for the scan and don't change any shared type.

Touch keeps its logic. It still rejects on any axis where aMax is below bMin or bMax is below aMin, and only then calls Obb.Overlap with Margin and Obb.SharePlane with PlaneTolerance and Nudge.ThinnestSide. Its only caller is this loop, so the signature change stays inside this file. Still, I should check that nothing else calls Touch.

A test should pin down that the neighbour sets match the old per-pair version on a few layouts: touching pieces, separate pieces, and pieces that only just meet on an axis, where the comparison is strict. It should also check that changing any one of the six settings, including moving text between Listed and LeftAlone, triggers a rescan, and that unchanged settings do not.